When the cursor object uses a SpriteRenderer rather than a RectTransform, the cursor's computed normal size comes out at half the sprite's actual pixel size. As a result, anything scaled or positioned from that size is off. The size should match the full sprite dimensions.

GetNormalSize on UICursor tries the RectTransform first, then the SpriteRenderer, then the Image texture. In the SpriteRenderer branch it takes spriteRenderer.bounds.extents and multiplies it by the sprite's pixelsPerUnit. Extents are half-sizes, so the result is half the sprite's width and height in pixels. The doc comment even notes that extents are half-sizes, but nothing corrects for it. The other branches probably return full dimensions, so this branch is out of step with them.

I'll switch to bounds.size, which is the full world-space size, rather than doubling extents. It reads more directly, and the comment about half-sizes no longer applies, so I'll drop it. Bounds are world-space, so object scale still feeds into the result. That doesn't change here. A test should check that a sprite of known pixel dimensions at unit scale yields exactly those dimensions. Callers of GetNormalSize that may have compensated for the halving still need a look.